The dynamic mesh builder has two problems when it is fed meshes with several submeshes, or meshes without UVs or normals. Each submesh is split out into a temporary mesh, and those meshes are never released, so memory grows every time a multi-material mesh is added. A mesh without UVs leaves the chunk's UV list shorter than its vertex list, which breaks the built mesh. A source without normals fails during extraction. Adding such meshes should work, and should not leak.

When AddMesh gets a mesh with more than one submesh, it loops over the submeshes. For each one it calls ExtractMesh and passes the result back into AddMesh with a single material. The Mesh created up front is thrown away at once, because ExtractMesh's result overwrites it. The extracted mesh is never destroyed either. Unity meshes are native objects, not garbage-collected memory, so each call leaks two meshes per submesh. The chunk copies vertices, triangles, normals and uv into its own lists, so I can drop the pointless `new Mesh()` and call Object.Destroy on splitMesh right after AddMesh returns. I still need to confirm that the MeshChunk path really copies the data in every branch and never keeps a reference to the mesh.

The UV trouble is in both chunk paths. A new chunk sets data.uv from mesh.uv. An existing chunk appends mesh.uv. If the mesh has no UVs, mesh.uv is empty, and the chunk's UV count falls behind its vertex count. Assigning that to a real mesh later fails or shifts every UV that follows. I could skip UVs for the whole chunk instead, but chunks mix meshes that have UVs with meshes that don't. Padding with zeroed Vector2s, one per entry in verts, keeps the lists in step.

ExtractMesh already guards colors and uv against a short or missing source array, but it reads source.normals[vertexIndex] with no check, so it throws when there are no normals. Adding the same length guard fixes that. The chunk code still appends mesh.normals as they are, so normals can still end up short for a normal-less mesh, and that needs a look.

Tests should add a multi-submesh mesh many times and check that the count of live meshes does not grow. They should also add a mesh without UVs into both new and existing chunks and assert that the uv count equals the vertex count. The same snow-effect cleanup in OnDisable belongs to the same leak sweep.